When a player taps an already-selected letter to shorten the word, the game can crash if one of the later selected letters has drifted out of view and been destroyed. The deselect step should just skip the missing piece and still drop it from the selection, so the word shortens correctly.

Tapping a piece already in the selection walks pieceSelectedList backward from the end down to that piece's index. For each name it calls GameObject.Find, clears pieceSelected, and resets the sprite through GetPieceSprite. A selected piece that moved off-screen has already been destroyed, but its name stays in the list. Find then returns null and the GetComponent call fails, so the loop stops before RemoveAt. That leaves the list and the label out of sync.

I'll guard only the per-object visual reset with a null check and keep RemoveAt and the decrement outside it. That way every stale name is still removed. Pruning the list when a piece is destroyed would be another fix, but the destroy path lives elsewhere and would still need a look. The loop guard is local and covers the crash. A test should select letters, move the last one far below the view, tap an earlier one, and check that the word, the points, the remaining pieces' flags and the list all shrink correctly.